The selection handlers wired to the result list boxes have misleading names. ClientFormResize_Event, OnPaneRefresh and OnTopListboxChanged suggest resizing or refreshing, but they actually react to a row being chosen in a specific list. Each should be named for the list it serves, so the wiring reads correctly and maintainers stop misreading it.

The handlers are wired in one place. LastListbox goes to ClientFormResize_Event, ExtraMainListBox to OnPaneRefresh, and ExtraReverseListBox to OnTopListboxChanged. ReverseListBox and TaskListBox already have sensible names. The comment above the wiring says that choosing a row selects its text in the document, and that each handler acts while its list is on top. None of the three names says that. ClientFormResize_Event is an async handler that reads like a resize hook. OnPaneRefresh only forwards to ActivateTopListbox through InvokeWithHandler. I'm renaming them to OnMainSelectionChanged, OnExtraMainSelectionChanged and OnExtraReverseSelectionChanged, which follows the pattern of OnReverseSelectionChangedAsync. I'm also renaming ActivateTopListbox to SelectExtraMainMatchIfOnTop so the forwarding call says what it does. A plain rename is enough, and the handler bodies stay as they are.

Because these are private methods on the same partial class, every declaration and every subscription has to change together, or the build breaks. Other names in that area have the same problem, such as ShowAccessibleDescriptionClicked and GetCurrentCheckDescription. The layout container properties Collection and Collection2 are also worth renaming to ContentLayout and HeaderPanel. Any designer or other references to the old names still need a look. For tests, it is worth checking that selecting a row in each list still runs the same behaviour as before.